The view model's method for reporting a clipboard copy outcome takes a parameter named `success`. It should be `succeeded`, to read consistently with the codebase's naming. The view's named-argument calls must match so the settings view still builds and reports copy outcomes correctly.

The copy handler in McpSettingsView reports whether the copy worked through `model.ReportCopyResult`, always with a named argument. It reports `false` when there is no top level or clipboard and when copying throws InvalidOperationException, IOException or ExternalException. It reports `true` after `SetValueAsync` finishes. The parameter on the view model is being renamed from `success` to `succeeded`. Named arguments bind by parameter name, so all three calls here stop compiling unless they change too.

I keep the named-argument form instead of switching to positional booleans. A bare `true` or `false` says little at the call site, and the name makes each branch readable. Behaviour does not change: the same branches report the same values. Other files need a look too. Any other caller or test that passes `success:` by name must also be updated. Existing tests of the view model's copy feedback should still pass unchanged in what they assert.